The installer code has picked up clutter that gets in the way of reading and makes the compiler and analyzers noisy. In the MSI setup code, return values are captured into locals that are never read, and there are placeholder variables that exist only to be passed along. Trailing commas are trimmed by building a character array from a string. The rest of the GuiInstaller project has the same kind of needless temporaries. I want this tidied so intent is obvious and warnings go away, with no change in how the installer behaves.

In the UI setup routine, the result of MsiSetInternalUI goes into a local called ignore and the result of MsiSetExternalUIRecord goes into result. Neither is read afterwards. A local phwind is set to IntPtr.Zero only so it can be passed as the context argument. An outRecord variable is declared only to receive the previous handler, which nothing uses. ConfigureLogging stores the return of MsiEnableLog in an unused result. The trailing-comma strip calls TrimEnd(",".ToCharArray()), which allocates an array for a single character.

I can call the two MSI functions as plain statements and pass IntPtr.Zero directly. The comment says pvContext is zero, and that stays true. The out argument can become a discard. I could instead start checking these return codes, but that would change behaviour. This task is tidying only, so I leave that for a separate decision. The `ref ignored` argument to MsiSetInternalUI still needs a real variable, so that local stays. TrimEnd(',') has the same semantics as trimming with a one-element array. It still removes any number of trailing commas.

The same pattern appears in other files of the project, and I'll fold those in too:
- locals that are returned immediately
- a dialog result that is compared once
- six bool casts that are OR'd together
- environment values that are trimmed and then assigned
- TrimStart(new char[0]), which becomes TrimStart() with the same whitespace-trimming behaviour

There is no new logic to test here. The existing tests should be enough, provided they check that the argument string has no trailing comma, and that a quoted browser registry command still resolves to the executable path.